The end-to-end test classes each carry their own copy of the same plumbing. Each one signs up an account, waits for a page's view model to come up, keeps the phone running until a server call finishes, and walks an element's logical children. The copies have drifted: some sign-up payloads set a first name or country and others don't, and some tests inline the wait loops. I want one shared set of these steps that every test class uses, so each test reads as the user's actions. Behaviour and assertions stay the same, including expecting an ApiException after a delete.

In this test class, a private `SignUp` creates a manager through `_server.NewHttpManager()` and posts a `BeanUserInsert` with a random address, the password secret-1, FirstName "Ada", email type and country KR. It returns the access info and the manager. `Opened<T>` asserts that `phone.RunUntil` sees the current page's binding context become a `T`, with a "not opened" message, and then casts it. `Done<T>` runs the phone until a task completes and then calls `GetAwaiter().GetResult()`. `Descendants` recurses over `LogicalChildren`. `RenameAndDeleteReachTheServer` also repeats the `Opened` pattern inline for the `PromptPopupPageViewModel`. The device and Strava test classes sign up differently again. They point `HttpConfig.DefaultConfig.AuthHost` at the server, call `new HttpManager().SignUp(...)` without a first name, spin the phone, and then await.

The real need is that these steps belong to the things they act on. Signing up depends on the server's Url and config, so it moves onto `ServerFixture`. That class becomes the one place that builds a `HttpConfig` and an account, and it returns the email as well, for tests that later sign in by address. It offers a second overload for the phone case. That overload sets the default config's auth host, as `SignUpAccountPage` leaves it, and drives the sign-up through the phone. Waiting for a view model and finishing a call while the main queue is pumped both depend on the phone, so they become `phone.Shown<T>()` and `phone.Done(task)`. The child walk becomes a static `Phone.Descendants`.

I'm choosing fixture and `Phone` members over a shared base test class. The classes already take `ServerFixture` through `IClassFixture`, and every helper that needs the phone already receives it, so there is nothing to inherit. `Answer` and `Rows` stay local because only this class uses them.

The edge cases sit in `Done`. Awaiting a server call directly would stall, because its continuation comes back on the phone's main queue and that queue only moves while `RunUntil` runs. So `Done` has to keep pumping until `IsCompleted`. It also has to keep unwrapping through `GetAwaiter().GetResult()` rather than `.Result`. Otherwise the delete check would see an `AggregateException` instead of the `ApiException` that `Assert.Throws` expects. `Shown<T>` should keep putting the type name into its failure message, so a stuck navigation still says which page never appeared. The fixture's sign-up now returns three values, so the three tests here deconstruct with an extra discard. It also adds a last name, which none of these tests reads.

In this file, the `BranoLia.Bean.Request` and `BranoLia.Support` imports go away once the sign-up is no longer local. `BranoLia.Bean.Response` stays, since the file still refers to types from it. The list lookups in the history tests switch to `Phone.Descendants`. The device and Strava test classes need the same treatment. Their inline sign-up blocks become `_server.SignUp(phone)`, their `Open` helpers become `phone.Open<T>(path)`, and their await-after-spin pairs become `phone.Done(...)`. Those tests no longer need to be async, and their unused usings should be dropped too.

The existing tests pin this down; no new assertions are needed. The upload and download test, the rename and delete test, with its 64-character truncation and its `ApiException` on the deleted run, and the notice test must all still pass. The device registration and Strava linking tests must still pass on the shared sign-up.